When the game server is down, a heartbeat call should still return to its caller with a clear timeout result: not complete, and the client marked as timed out. Heartbeats should not be queued for retry. Network state should also be reset between tests so one test cannot affect the next.

Nothing pins down what NetManager.GameHeart hands its callback when the connection fails. The existing tests cover server errors, such as the arena getList case where errmsg is checked. They do not cover a server that refuses connections outright. A heartbeat is a background call, so the contract I want is this: the callback fires with a NetReceive whose state is E_NetState.timeout and whose isComplate is false. NetManager.NetTimeOut is set. NetManager.TimeOutUrl stays empty, so the heartbeat is never queued for replay the way a user-initiated request might be. I'll stop the server inside the test, then call GameHeart with the scene and wait with RunUntil until the callback has delivered a receive.

That test leaves NetManager.NetTimeOut set, and probably other static state too. Dispose already resets Engine, the scene, and the global address, but nothing resets NetManager. I'll call NetManager.SetDef right after the server stops, so every test starts from defaults whatever order the tests run in. Whether SetDef clears both the flag and the URL list still needs a look.